BlockField does not advertise the data-structure capabilities that callers rely on, such as owning a data block and supporting assign, keep and equality. Code that handles fields through those contracts cannot use block fields. The aim is for block fields to be handled like other fields wherever those contracts are checked.

BlockField today derives from Field and implements only IBlockField. It holds a private _blockDefinition of type IBlockType and a _datablock of type DataBlock. It also imports PritaNor.Blaise.Meta.Runtime.FieldTypes. Other code in the project is moving toward contracts that live in the data layer. The expression value types are now referenced from PritaNor.Blaise.Data.DataStructure instead of the Meta runtime, and several files drop or alias Meta imports to avoid ambiguity. So BlockField should declare IDataBlockOwner, ISupportAssign, ISupportKeep and ISupportEquals. It should import PritaNor.Blaise.Data.DataValues, which probably provides some of these or their value types. The FieldTypes import goes, since it is likely unused or now clashes.

Declaring the interfaces means BlockField must actually provide their members. I still need to check which of them already exist on Field or BlockField, and add the rest by delegating to _datablock. Cases to watch are a null _datablock, meaning no block data yet, and equality between blocks of different definitions. A test should assign one block field from another, keep values across them, and compare them for equality. It should also confirm that BlockField is returned as the data block owner.